Clicking into a window can stall for a long time and hide what went wrong: if the window's geometry can't be read, the helper silently searches again and again. I want it to find the window once, wait once, and click, so problems show up immediately.

Right now `Click` runs up to 10 rounds. Each round does an `xdo search --sync --onlyvisible` for the exact title, sleeps 2000 ms, and calls `getwindowgeometry --shell`. It stops once the geometry output splits into at least 3 lines. The comment says this exists for a window that closes meanwhile, the last dialog. The cost is that a window whose geometry never comes back eats ten searches and ten two-second sleeps. After that the code still goes on to `geometria[1]` and `geometria[2]`. So the loop adds delay without really rescuing the case it was written for. Its cap of 10 also reads like a guess.

I'll go back to one search, one sleep and one geometry query, and drop the comment along with the loop. Parsing X and Y from `Substring(2)` and the per-point click loop stay as they are. The trade-off is that a window that disappears before its geometry is read now fails at once, in the indexing or `int.Parse`, instead of after many retries. Callers that click the closing dialog probably need a look. A test should check that a visible, titled window gets its points clicked relative to its top-left corner, after a single search.